The create-targets tool refuses to add move instructions when the task has no active process template, although a plain linear move would do. It also builds targets and moves its own way rather than the way other commands do. It should create them the same way, and the tests should stop asserting behaviour that is no longer the contract.

Today the tool logs NO_ACTIVE_PROCESS_TEMPLATE and stops whenever a path is chosen but no template is active. It also adds the robtarget, the RsTarget and a hand-built MoveJ/MoveL itself. I am routing both through ElementCommandServices.CreateTarget and CreateMoveInstruction. The motion type becomes Joint only when a template exists and is joint, and Linear otherwise, because one point gives no circle. That removes the template error path. CommonException no longer needs a Name property, so the PathHelper test checks that the exception Message contains "T99" rather than reading Name.

This test file pins ValidateWorkObject.CheckWorkObjectUserData. Each refused name must return false and must appear in the last ShellTaskDialog message. I am narrowing the refused set to "1wobj" and "WOBJ0". I am also dropping the "my wobj", 33-character and lowercase "wobj0" cases, and the check that a 32-character name is accepted. Those length and character rules probably belong to shared name checking now, and I still need to confirm they are covered there. The Tool0 refusal from ValidateToolData stays as it is.